The external-data tests only check that a linked source loads into a bare LinkedData object and that its table holds the expected rows. Nothing checks what a user actually sees. That is a text item on a label in an open document, linked to a column, showing the value for the current label number, and the Next and Previous label menu commands moving through the rows. The tests should cover that path for each data kind: CSV, text, embedded and ODBC DSN. They should also confirm that stepping past either end stays within the available rows, so regressions in the visible behaviour get caught.

Right now the theory LinksEachKindAndReadsARow builds a LinkedData on a fresh LinkedDataSet that belongs to no document. It calls setLinkSettings with the kind, source, "Stock Items" and the header and tab flags, then linkExternalData(True). It asserts numberofRows is 3 and that linkedDataTable.Rows(1)(1) is "Pear, green". That shows each kind parses into the right table. It does not show that a component on a canvas resolves its linked value through the document's data set, or that the current label number chooses the row. That resolution is the part users rely on, and the table-level test cannot catch a break in it.

I want to drive things the way the application does. That means a WelbetorApp, a frmMainDocument parented to it, and both shown. Then I add a text atom through the canvas's own miAAtomText command and take the selected AtomView's AtomBase1 as the AtomComponent. The data set comes from the document's LabelComponent1.externalDataSet. I add a LinkedData to it and configure and link it as before. Then I point the item's first LinkedDataValues entry at it: valueType linked, mLinkedValueColumn 1, mtableKey set to the data's LinkedDataID. I could set up a component by hand without the forms, but then the menu commands couldn't be exercised. Those commands probably act on the active document's canvas, so a real MDI setup is needed.

The setup is the same for every case, so I'll move it into a shared helper. It returns the canvas and passes the item out ByRef. The theory then sets canvas.currentLabelNumber to 2 and expects item.Value to be "Pear, green". The old test indexed Rows(1) and got that value, so label numbers seem to be 1-based over zero-based rows. I'll keep that mapping in mind and check it against how the component looks up its row. Whatever is being linked should be in place before the label number changes. Wrapping the app in Using should dispose the forms between cases.

A second test covers navigation at the edges. It clicks app.miDataNextLabel four times with three rows, expects currentLabelNumber to stop at 3, and expects the item to read "Plum". It then clicks miDataPreviousLabel four times and expects 1. That pins down the clamping at both ends, and also that the item's value follows the label number after menu navigation, not only after direct assignment. One CSV case is enough here, because the clamping should not depend on the kind. "Plum" being the third row is something I need to confirm against makeSource's data.

Other files may need to change too. The menu items, canvas commands and currentLabelNumber need to be reachable from the test assembly, and they may currently be private or friend. Showing forms in a test run also needs the tests to run on an STA thread, which may need a look in the test setup.